The death sounds for thrown and dying humans still check gender through the old enum value `EGENDER.Male`. Elsewhere, gender has moved to a single shared enum. These checks must use it so the project builds and male humans keep getting the male death sounds.

In `ZBHumanStateBeThrown.PlaySound` and `ZBHumanStateDying.PlayDeadSound`, the code compares `_OwnerHuman.CharInfo.Gender` against `EGENDER.Male`. It picks one of "male_die00" or "male_die01" at random, and otherwise one of the two female clips. The world code's revive logic is moving its own `EZBGENDER.MALE` check to `ECharGender.Man`, so `CharInfo.Gender` is probably now typed as `ECharGender`. That would make the old comparison fail to compile, or at best compare against the wrong type.

The fix is to compare against `ECharGender.Man` in both places and leave the random 50/50 clip choice and the else branch as they are. I'm not adding a mapping or a cast, because a single enum is the point. Any gender value other than `Man` still falls to the female sounds, and I should check what other members `ECharGender` has. A test should assert that a `Man` human picks from the male clips in both states and anything else picks from the female clips.